Requests to NAV come out with their child elements in the wrong order. In the user header, login, passwordHash, taxNumber and requestSignature are written in whatever order the C# properties are declared. The invoice-number query has the same problem with invoiceNumber, invoiceDirection, batchIndex and supplierTaxNumber. The NAV schema defines these as ordered sequences, so the service can reject the requests, and querying invoice data does not succeed. Serialized requests must follow the schema order every time, and an invoice data query such as K-001/OUTBOUND should return FuncCode "OK".

Right now `UserHeaderType` and `InvoiceNumberQueryType` are serialized by XmlSerializer with plain `[XmlElement]` attributes that carry only a name and sometimes a namespace. Without an explicit order, the element order follows member order as reflection reports it. Here that puts passwordHash and requestSignature ahead of login and taxNumber, and batchIndex ahead of invoiceNumber. The NAV schemas declare these as sequences, so a request whose children are out of order fails validation on their side. That is probably why invoice data queries don't come back OK.

I could just rearrange the properties in the source. That still depends on reflection order, which isn't guaranteed, and a later edit could quietly break it again. Setting `Order` on each `XmlElement` makes the sequence explicit: login 1, passwordHash 2, taxNumber 3, requestSignature 4, and invoiceNumber 1, invoiceDirection 2, batchIndex 3, supplierTaxNumber 4. XmlSerializer has one catch. Once any member of a type has an Order, every serialized element member of that type needs one, or the serializer throws when it is built. The `...Specified` flags are `[XmlIgnore]`, so they don't count. I still need to check that nothing else in `InvoiceNumberQueryType` is serialized without an Order, and look at other request types in this file that might have the same problem. The optional-element behaviour stays as it is: `BatchIndexSpecified` and `SupplierTaxNumberSpecified` still decide whether those elements appear, and ordering only affects where they sit when they do.

The test should make a real `QueryInvoiceDataAsync("K-001", "OUTBOUND", 1, null)` call and assert FuncCode "OK". That covers both the header ordering and the query ordering with batchIndex present and supplierTaxNumber probably left out.